Logged errors that carry no URL server variable, such as failures from background jobs, break the URL views. Both the search grouped by URL and the per-URL error counts fail on such an error instead of listing it under its application. The URL-grouped search also lists groups with the stalest first, when the most recent should lead. A search view built without an end date only looks at errors from before a year ago, so recent errors are missing. Errors without a URL should appear, grouped under their application name, newest groups should come first, and an open-ended search should run up to now.

Today both the URL grouping in the search view and GetUrlErrorCountsForMessagesGroupedByUrl pull the URL out of AllXml by finding the serverVariables item named "URL" and reading .Value on FirstOrDefault(). When an error has no such item, FirstOrDefault returns null and .Value throws. I prefer casting the attribute to string, which turns a missing attribute into null, over filtering those errors out. The group key then becomes application plus a null URL, and ApplicationName + Url yields just the application name, so the error appears as "shop". The ordering in the search grouping is reversed as well. It sorts descending by the time since the latest error, which puts the stalest group first, so it should sort ascending. The overload of GetSearchView that takes no end passes DateTime.Now.AddYears(-1) as the end, and it should pass DateTime.Now.

The test helper that logs errors has to skip adding the URL variable when it is given null, so a URL-less error can be logged at all. The existing URL-groups assertion has to flip to most-recent-first, with crm/login.aspx leading and shop/cart.aspx last. Paging still returns shop/pay.aspx as the single record on page index 1 of size 1, because it stays in the middle.

The new tests should pin down three things. First, a URL-less error logged a minute ago shows up as "shop=1" after shop/cart.aspx=2 in the count ordering. Second, it leads the URL groups, with the total going to 4. Third, a default ErrorSearchFilter passed to the end-less GetSearchView finds the five recent errors in its first record. That last one probably relies on the default view putting all matches in one record, which I should confirm when writing it.